The entry-alerts feature no longer builds: the query for checking entry alerts is declared once as an init-property record in the handler's file and again as a positional record in its own file, so the compiler reports a duplicate type. The query should have exactly one definition, beside its documentation for each field (company, side, date, party, supplier bill number, bill amount, lines, editing voucher), so the project compiles and the advisory alerts work again on the entry screens.

Right now the handler's file carries its own copy of CheckEntryAlertsQuery as a sealed record with init-only properties, plus the EntryAlertLine record (item, quantity, rate, discount percent). The query's own file declares CheckEntryAlertsQuery again as a positional sealed record. Neither is partial, so the two definitions collide in the same namespace and the build fails. Merging them is not an option because the shapes differ. One uses init properties, the other a primary constructor.

I'm keeping the positional record in its own file and deleting the copy in the handler's file. The per-field comments there are worth keeping, so they need to move onto the positional record as param documentation, with the same wording about null VoucherDate meaning BusinessClock.Today, the purchase-only bill number, the sale-only bill amount, and the editing voucher never counting against itself. EntryAlertLine goes out of the handler's file along with the query. I still need to confirm that it is declared beside the positional query, or somewhere else in the namespace, or the handler and callers lose it.

Because the surviving record is positional, I need to check every place that builds the query, probably the API endpoint and any tests. If any caller still uses object-initializer syntax it must switch to constructor arguments, unless the positional record gains a parameterless constructor. The handler reads properties by name, so it should need no change if the names match. The other handlers being fleshed out alongside this are a separate build concern. A test should build the query positionally for both a purchase and a sale side and check that a line alert carries the right line index and that an editing voucher does not flag itself.